In the combat scene the teleport HUD element and the mini map are not usable. The teleport prefab is an empty object, so there is nothing to press to teleport and no count of teleports left. The mini map's top-view, back and VIP-upgrade buttons do nothing when clicked. Players need to open the top view where teleport marks appear, leave it again, and reach the VIP offer from the mini map.

Right now the teleport prefab only gets a bare KGuiTeleport component. Its m_teleportBtn and m_availableTeleportCntLabel are never assigned, so the component has no button to react to and no label to write the remaining count into. To fill them I use the existing Call helper to make a "Go" child whose click sends "OnTeleport" to the prefab object, add a UIImageButton to it, and use Label to make a "Count" label that starts empty. The mini map is different. Its m_miniMapBtn, m_returnBtn and m_upgradeVIPBtn already exist on _combat.m_guiMiniMap, but they have no click wiring. Their handlers are named OnShowTopView, OnTurnOffTopView and OnClickUpgradeVIPBtnInMiniMap. I am targeting _combat.gameObject, so those handlers probably live on the combat object, and I still need to check that.

Call makes a new child object, so it does not fit buttons that already exist. I am adding a small CallFrom helper instead. It attaches a BoxCollider, a UIButton and a UIButtonMessage to the existing object and sets the target and function name. The collider may need a size, because adding it to an object with no mesh could leave it zero-sized. I need to confirm how Call handles that. A test should check that each of the three buttons has a UIButtonMessage pointing at the combat object with the right function name. It should also check that the teleport prefab's two fields are not null.